The print preview form misbehaves in two ways. Paging with the next or previous buttons before a report has been loaded throws an exception, because the page label reads the total page count from a report object that is still null. Also, repeated zoom-out clicks can push the zoom to zero or below. Both should degrade gracefully.

The next and previous page handlers change ppcPreview.StartPage and then build lblCurrentPage.Text from objRepLib.TotalPages. If objRepLib is null, for example when the buttons are clicked before a report is bound, this throws a NullReferenceException. I'll keep the "n of m" format but make the total empty when objRepLib is null, using an inline null check in both handlers. That way the current page number still updates and the label stays consistent. Disabling the buttons until a report loads would also work, but it means tracking state elsewhere in the form. The guard is local and cheap.

btnZoomOut_Click_1 subtracts 0.1 from ppcPreview.Zoom with no lower bound, so enough clicks reach zero or a negative value. Floating-point drift means the value may only be near zero, so I'll compare against a small epsilon. I'll only subtract if the result stays above 0.001, and I'll still refresh lblZoom. Tests should check that paging with a null objRepLib doesn't throw and shows "k of ". They should also check that zoom never drops to zero however many times zoom-out is clicked.